Command-line parsing rejects some legitimate values. Any value given after -S, -d, -U, -P, -i or -o that begins with a dash, or is empty, makes the run fail with "Argument … requires a value". A password such as "-abc123", or a file path that starts with a dash, therefore cannot be passed at all. Options should accept whatever value follows them, so that these users and paths can be used without renaming anything. The existing checks for a missing -d should keep working as they do today.

Right now ParseCommandLineArguments reads the six value options through a private ReadValue helper. ReadValue calls HelperClass.GetParam and then, if HelperClass.ExistParam finds the option, it sets errorMessage whenever the value is empty or starts with "-". It does this only if no earlier error was recorded, and the message comes from the STR_VALUEREQUIRED format. The dash test can't tell the next option apart from a real value that happens to begin with a dash, so passwords and paths like that are refused. The empty-value test also blocks an explicitly blank value. Tightening the heuristic, for example by matching against the known option list, would still misread a password that equals an option name. I'd rather drop the check and go back to reading each value with HelperClass.GetParam, the same way the flag options already use HelperClass.ExistParam.

Once ReadValue is gone, STR_VALUEREQUIRED has no users and should be removed with it. STR_D_PARAMREQUIRED stays, along with its rule: if no error is already set, databaseName is empty, and neither -Ls nor -Ld is given, that error is reported. The trade-off is that a genuinely forgotten value, as in "MySQL -d shop -U -P secret", no longer produces a targeted error. How the user field gets filled in that case depends on what GetParam returns when the next token is another option. I still need to check GetParam so I know what that input now yields.

The test asserting "Argument -U requires a value" has to go, since that message will no longer exist. A useful replacement would be a test where -P is followed by a dash-prefixed password. It should assert that the password comes through unchanged and that IsValid() is true, and the -d-required cases should keep passing.